The method that splits the selected report file path into 75-character chunks and spreads them across the rebar text boxes stores the chunks in a list called `numbers`. They are pieces of a file path, not numbers, so the name misleads anyone reading or changing this code. The variable should be named for what it holds, and behaviour must not change.

The code calls `StringChunking.Chunk(reportSelector.FileName, 75)` and copies the result into a list named `numbers`. The first loop writes each chunk, up to index 14, into the matching entry of `boxList`, setting the attribute value first and then the `Text`. The second loop clears every box from the chunk count onward, so no tail of an earlier, longer path stays behind. The name `numbers` has nothing to do with any of this. It looks like a leftover from some other use and makes the loops harder to follow. I'm renaming it to `parts`, which matches the comments about chunks.

This is a pure rename inside one method, so I only need to update each use: the declaration, the bound of the first loop, the two indexed reads, and the start index of the clearing loop. The `i < 15` guard, the order of the attribute and text writes, and the clearing loop all stay exactly as they are. A test, if one is wanted, would be the existing behaviour. A path longer than 15 chunks fills all 15 boxes and ignores the rest, and a short path after a long one leaves the trailing boxes empty.